Code that saves records through InsertUpdateRecord uses many different names for the same two modes. Across the business classes the insert mode appears as Insertion, ADD, Add, Adding or InsertRecord, and the update mode as Updation, MODIFY, UpdateRecord or Updating. This makes calls hard to read and easy to get wrong. Every caller should use one consistent name for insert and one for update, with behaviour unchanged.

In this clearing class, the outward-return path calls InsertUpdateRecord with DataUpdateEnum.Updation on itself and on two nested objects. One of those nested calls is followed by SaveAll. The postage-return block calls it with DataUpdateEnum.Insertion. Other classes spell the same intent differently: bDailyTransactions uses Insertion and Updation, bChequeBookSummary uses ADD and MODIFY, bOLTASTrn uses Add and UpdateRecord, bCustomerChangeHistory uses InsertRecord and UpdateRecord, and bVaultMaster uses Adding and Updating. The enum probably carries these as aliases of two underlying values. I still need to check that, because if any alias has its own number, collapsing it would change behaviour somewhere.

I am settling on Insert and Update and changing every caller, rather than picking one existing spelling per file, so that a reader sees a single vocabulary everywhere. This file needs three Updation-to-Update edits and one Insertion-to-Insert edit. The other classes need matching edits, including comparisons like UpdateMode = Insert in bChequeBookSummary, bOLTASTrn, bCustomerChangeHistory and bVaultMaster, not just call arguments. After that I have to search the whole project for any remaining old names before the enum can drop them. A test should confirm that an insert call still adds a new row and an update call still writes to the loaded row, for example in the outward-return and postage-return paths here.